The options loader no longer builds. Its class is declared in more than one source file, but this declaration is not marked as a partial class, so the compiler rejects it. The file also throws FileNotFoundException without importing System.IO. Each visibility rule, such as when a switcher or empty container hides an option, should be defined only once so the installer compiles again. The visible behaviour of the option tree must stay the same.

Right now this file declares ModOptionsLoader as a plain static class. Another file already declares it as a static partial class, holding visibility logic based on parent toggles and selected choice ids. C# will not accept a partial and a non-partial declaration of the same type, so I mark this one partial too. The file's locator method throws FileNotFoundException, and I don't want that to rely on implicit usings, so I add System.IO explicitly. I considered renaming or merging the two classes, but making this declaration partial is the smallest fix and keeps the public entry points Load and IsVisibleOrDirty where callers expect them.

IsVisible walks up the parents. It returns false for an item under an Empty container. For a Switcher with children, it takes the first child whose resolved value is not "0" and keeps only the item named by that child's EnabledId. For a childless switcher, it compares the switcher's own value to the item's EnabledId, ignoring case. I am removing it from this file because two parts of one partial class cannot both define it. IsVisibleOrDirty probably still calls IsVisible, so before finishing I need to check that the other part defines it with these exact switcher rules. A test should pin down those rules: an Empty ancestor hides the item, a switcher with no active child hides everything under it, and childless switcher matching ignores case.